The BL example is meant to show the business layer working without a database, but today it shows only a ClearanceGroup with two hard-coded subgroups and a DailyLogSearchCriteria. It also dumps the group's raw HTML to the console, which is noisy and hard to read. The example should instead use the person side of the layer, which is more central and more telling. It should write a realistic person's report to a temp file, print that report's readable text, and show the options summary and SQL filter that a person search builds.

Right now Run builds a ClearanceGroup in memory, adds two ClearanceGroupGroup rows, and writes group.ToHtml() to bl-example.html in the temp folder. It then prints the same HTML a second time, raw, to the console. After that it builds a DailyLogSearchCriteria with a number, a priority flag and a March 2024 date range, and prints GetOptionsDisplay and GetWhereClause. This does exercise the BL, but the raw markup on the console is unreadable. A clearance group and a daily log also say little about what the layer is for, compared with a person record and a person search.

I'll build a Person with enough fields filled in to make the report worth reading: type Patron, name, account number, gender, race, eye and hair colour, height, weight, IsActive, and a physical comment. The comment deliberately contains an ampersand. I call ToHtml(false) and write the result to bl-person.html in the temp path. I print the file path and the length, and then print the text instead of the HTML. To get the text I replace tags with spaces, HTML-decode the result, and collapse runs of whitespace. The ampersand checks that encoding and decoding round-trip, so the console should show "& a limp" and not an entity. A proper HTML parser would be cleaner, but two regexes and HttpUtility.HtmlDecode are enough for an example. They need a using for System.Text.RegularExpressions. I should confirm that System.Web.HttpUtility resolves in this project, which it probably does.

For the search I use PersonSearchCriteria with a lower-case name, the Patron type added to PersonTypes, and OnlyBanned set. I also set hasPatronsLocalSearchPermission and hasPatronsCIDSearchPermission. Without those flags the patron branches may add no filter at all, which would make the printed SQL uninteresting. I'm inferring that from the flag names, so it is worth a look. GetWhereClauseSQL returns the SQL and gives back the options text through its out parameter, so I print both. The old WHERE-clause call had an out parameter dictionary that was never printed. This API has no parameter dictionary, so any search values probably end up inline in the SQL.

Another example nearby prints a logged message that can span lines. It should flatten those line breaks to spaces so its output stays on one line, much as I flatten the HTML text here. A check for this example should run it and confirm three things: the file exists, the printed text contains the names and the decoded comment, and the SQL mentions the name filter and the banned filter.